The client's settings can be silently read from a different file whenever the QUANT_SETTINGS_FILE environment variable is set. Settings should always come from data/settings.txt beside the program, so there is one predictable place to look and edit, like the log file beside the program.

Today `SettingsFile` takes the value of the QUANT_SETTINGS_FILE environment variable. Only when that variable is unset does it fall back to data/settings.txt under `AppContext.BaseDirectory`. The lazy `_values` dictionary then reads whatever path won. A leftover or inherited variable can therefore swap out every setting without any sign in the program folder. I want the location fixed, so `SettingsFile` becomes just the combined path under the base directory. I could keep the variable and check the file it names, but that still leaves two possible sources. Dropping it is simpler.

`SettingsFile` stays a public getter, so callers that show or use the path keep working. Anyone who relies on the variable now has to put their file in data/ beside the program. Scripts or docs that mention QUANT_SETTINGS_FILE probably need a look. The class summary needs rewording so it no longer mentions the variable. The log path's QUANT_LOG_FILE override goes the same way, although `LogFile` keeps its setter.

A test should pin `SettingsFile` to `Path.Combine(AppContext.BaseDirectory, "data", "settings.txt")` even when QUANT_SETTINGS_FILE is set. Because the property is initialised once per process, that test needs the variable set before the class is first touched.